DeleteBMKMoreAnswer is meant to delete surplus WELSAVIO_BMK answer rows for a single testing, but it can remove rows belonging to other testings that share the same admission number (ZKZH). Deletion should be confined to the testing whose testingSID is passed in.

Right now the outer delete on WELSAVIO_BMK filters only by ZKZH being in a subquery. The subquery is scoped by WELSAVIO_BMK.TESTING=@TESTING, plus the province/center clause from getWhereSql, the null tempcolum check and the null session check. So it yields ZKZH values from the right testing. But the outer statement then deletes every WELSAVIO_BMK row with one of those ZKZH values, whatever its TESTING. If a candidate's ZKZH also shows up under another testing, those rows get wiped too.

The fix is to add TESTING=@TESTING to the outer WHERE, ahead of the ZKZH IN clause. The parameter already exists and is probably bound once by name, so referring to it a second time should need no binding change. That is worth a quick check in the method body. A test should seed the same ZKZH under two testings, call the method for one of them, and assert that only that testing's row is deleted.